When a fuelling is priced at a nozzle that has no price of its own (gpBprven of zero), pgpcompe is supposed to fall back to the price of the tank that nozzle draws from, for the same station and product. Today that fallback does not reliably find the nozzle's own tank, so the sale can come out with the wrong price or none at all. The zero-price nozzle should be priced by its tank's gpTprven, with the liquid price and the sale total following from it.

Cursor P005D9 reads the nozzle row from gpBico by station and nozzle number, and picks up the product, factor, price and rounding (mprocod, gpBfatorB, gpBprven, gpBvTot). It never selects the nozzle's gpTan column, so A1359gpTan is not filled from that row. The zero-price fallback then reads gpTan through P005D10, which returns a gpTan field of its own. The tank it matches is probably keyed on A1359gpTan, which at that point holds only a default or leftover value rather than this nozzle's tank. I still need to confirm exactly how P005D10 uses it. That would explain why the fallback misses or picks the wrong tank.

The fix is to carry the tank number along with the rest of the nozzle data. P005D9 selects gpTan as a seventh column. A buffer P005D9_A1359gpTan is declared, allocated as a one-element short array, and added to the cursor's output list in the same column position. A1359gpTan is assigned from it alongside the other fields right after the fetch, before the fallback runs. I prefer this to a separate lookup of the tank, because the row is already being read and this keeps the nozzle's data consistent within a single fetch. The cursor-definitions file also changes its SELECT and its summary comment. Its parameter setup and the column read-back for P005D9 still need a look so the new column is actually read into the buffer.

A test should put a nozzle 3 with gpBprven 0 and gpTan 1 next to tank 1 priced 6.099 for product GAS. Pricing 10 litres at that nozzle should give prLiq 6.099 and ttliq 60.99.